The room-lookup and cleared-percentage code in the level floor script is hard to read. It has a variable named as if it held rooms when it holds raw colliders, a redundant cast, and a pointless temporary. Please tidy it up so the names say what they hold, with no change in behaviour.

The lookup calls Physics.OverlapSphere with a radius of 0.5 around the world position. It returns null when nothing is hit. Otherwise it returns the RoomObj on the first collider, which can itself be null. The array is called findRoomObjsInRadius, but it holds whatever colliders are nearby, not RoomObjs. I'll rename it collidersInRadius and return the GetComponent result directly rather than through a temporary. The early return on an empty array and the first-collider choice stay as they are.

For clearedPercentage, the division already has a float numerator, so casting rooms.Count to float is redundant. Without it the result is the same, including the 0/0 NaN case that Clamp01 receives when there are no rooms. The related minimap scripts get the same kind of renames of opaque locals. A test should confirm that lookups with no hit, a non-room hit and a room hit return the same as before, and that the percentages match.